When a tag helper's ScaleX or ScaleY is left unset, reading it gives 0. Code that reads these values then treats the element as collapsed to nothing. Unset scale should read as 1, the identity, so an element with no explicit scale keeps its natural size. Unset position should still read as 0.

The getters for PosX, ScaleX and ScaleY all call InnerHelper.GetPropertyValue with a fallback of 0f. A comment above PosX says position and scale values read as 0 when not set. For position, 0 is a sensible neutral value. For scale, 0 is not neutral: anything multiplying by the returned scale collapses the element. The neutral scale is 1. So the fix is to pass 1f as the fallback in the ScaleX and ScaleY getters. The setters stay as they are, and the comment is narrowed to cover position only. I'm changing the read-time default rather than writing 1 into the property store. That way an unset property probably stays unset and is not serialized. Whether that holds depends on how InnerHelper serializes; I still need to look.

The getters for PosY and other position properties should keep 0f. I should also look for any other place that assumes unset scale is 0. A test should pin down three things. With nothing set, ScaleX and ScaleY return 1 and PosX returns 0. Explicitly setting a scale to 0 still reads back as 0. An explicit value such as 2 reads back unchanged.